Searching document prints does not work as it should. The search term is matched against the document code, which is already fixed by the request, so it filters nothing useful. Users want to find a print by the notes written on it, in both the full list and the paged list.

Both handlers, GetAllDocumentPrintsHandler and GetPageDocumentPrintsHandler, filter on `request.search` by checking `x.DocCode.Contains(request.search)`. The same queries already restrict DocCode, in the page handler by `x.DocCode == request.docCode`. So the search only ever matches the code the caller already chose, or matches nothing. The field that holds free text a person would search is Notes. I swap the field to Notes in both handlers and leave the empty-search short-circuit, the recordId condition and the Ids branch in GetAll as they are. One thing I still need to check is whether Notes can be null. Notes.Contains is probably translated to SQL by the provider, but if it ever runs in memory a null value would throw.

For the test, I create two prints under the same doc code and record with different notes. Searching "customer" through GetAll should return exactly the first print, and searching "archive" through GetPage should return exactly the second. That pins the search to Notes on both endpoints.